Every error handler in the language dialog calls ErrorListMgnt.AddError with a named flag called NothingStr0. Nobody reading a call site can tell what that flag means or why each handler sets it to True. The flag's parameter is getting a descriptive name, traceActivity, so the handlers have to pass it under that name. The dialog must keep logging the same messages with the same flag value. The point is that the error-reporting calls should be readable and maintainable, and the dialog must keep compiling once the parameter name changes.

Nearly every event handler in LanguageDialog follows the same pattern. It wraps its work in a Try block, and in the Catch it calls ErrorListMgnt.AddError with a message built from a "LanguageDialog- ..." prefix, some context such as CountryDisplay.Text, WindowList.Tag or theWindow, a "|" separator and ex.Message. It then passes NothingStr0:=True. Two handlers also pass True positionally before the named flag: the one that deletes Window data and the one that deletes a Window language. Some handlers have Finally blocks that call BusyMgnt.NotBusy, dispose a form, or set ButtonApplyWindow.Enabled from dataGridWindowChanged. None of that logic is involved here.

The problem is the name NothingStr0. Why it has that form is unclear, and it says nothing about what the flag controls. Going by the new name, the flag probably asks the error list to also trace or record the activity around the failure. That reading is my inference and still needs a check against AddError itself. Because VB named arguments have to match the declared parameter name exactly, renaming the parameter in AddError breaks every call that still passes NothingStr0:=. Every handler in this dialog uses that syntax, so all of them have to move to traceActivity:= together with the declaration.

Elsewhere in the dialog, some logIt calls are going from isError:=True to a plain positional True. I could do the same with AddError and drop the name altogether. I don't want to. The two deletion handlers already pass a positional True as the second argument, so a bare True for this flag would have to sit at whatever position it holds in the signature, possibly with skipped optional arguments in between. That is easy to get wrong and impossible to read at the call site. Keeping it as a named argument under a meaningful name is the clearer choice, and it does not depend on the order of AddError's optional parameters.

The edge cases are small but real. In the two deletion handlers, the leading positional True has to stay exactly where it is, and only the named part changes. The message strings must not change either. That includes the duplicated "updating count value from removing row" text in two handlers and misspellings like "calculing". Those texts may be compared against or searched in logs, and fixing them belongs to a different task. The Finally blocks and their comments stay as they are.

Outside this file, the AddError declaration needs its parameter renamed. Every other caller across the project that passes NothingStr0:= needs the same edit. I still need to search for those, and the compiler will flag any I miss. I should also check whether anything passes this flag by position, because a rename alone would not catch a caller whose argument order is off. The related edits in this dialog's other partial file and in LanguageMgnt, such as the logIt calls and the Name-to-Title and classTitle property changes, are separate renames that happen to land at the same time.

For verification, the most important check is that the project builds with no remaining NothingStr0 references. Beyond that, a test should force one of the dialog's handlers to throw, for example an export with an invalid target. It should then confirm that AddError receives the unchanged message text and that the flag arrives as True. For one of the deletion handlers, it should also confirm that the positional second argument is still True.